The iOS identifiers for the "not too shabby" and "not bad at all" achievements end with a stray tab character. Because of that, they probably do not match the IDs registered with Game Center, so players who win enough games are not credited. The identifiers should be the exact names, with no trailing whitespace.

Right now the achievement table in AVAppConstants has two WinGames entries, one with Goal 5 and one with Goal 10, and each has an iOSID ending in an escaped tab, "\t". When the code reports progress on iOS, that literal tab is part of the identifier string. Game Center matches identifiers exactly, so these two reports probably fail or are ignored. The AndroidID and AmazonID values have no such suffix, which suggests the tab got in by accident when the IDs were pasted.

The fix is to drop the tab from both literals. I could trim the iOSID at the point where it is reported, but that would only hide bad data and leave the table untrustworthy. It is better to correct the source strings and then check the other entries for the same stray whitespace. A test could go over every AVAchievementID and assert that no iOSID, AndroidID or AmazonID contains leading or trailing whitespace.